The device setup view model has three rough edges. Pressing the select-device command with no device selected crashes, because the Wi-Fi setup tool arguments are read from a null component. The setup tool's process object is never released after it exits. When a new component list arrives with no components at all, the "configurable" state carries over from the previous list, so the configure option can stay on for an empty list. All three should be fixed so the view behaves predictably.

Right now SelectDeviceCommand assumes a component has IsSelected set. It calls GetSelectedComponent() several times to build the quoted model, driver and address arguments, so with nothing selected the first property access throws. I check once at the top and return early when GetSelectedComponent() is null. That way nothing runs: no tool path is resolved, no process starts, and IsNotPreparing is left alone. I prefer this to guarding each argument or disabling the command through a CanExecute predicate, because it is one simple check at the only place that depends on the selection. After process.WaitForExit() returns, the process is no longer needed, so I dispose it there and then set IsNotPreparing to false.

In the message handler that rebuilds Components and DeviceConfigComponents, IsConfigurable is assigned only inside the loop, and only when a component is actually added to Components. An empty message therefore leaves the old value in place. I reset IsConfigurable to false next to the two Clear() calls, so a list with no added components always ends as not configurable, and I update the comment to match. A test should send a configurable message and then an empty one, and assert that IsConfigurable is false. A second test should run the command with no selection and assert that it neither throws nor starts a process.